The example's only check is the walkthrough in Main. It tries to cover every behaviour in every scene and prints long state lines that nobody verifies. A regression in player movement, ball pushing, pit messages or shape fading would only show up if someone reread the output by eye. I want each job listed in shared/JOBS.md to have its own automated test that asserts the expected result and fails when it breaks. The walkthrough should shrink to a short, readable tour of the scenes from a player's point of view, and stop trying to be the test suite.

Today Main loads each scene in turn. It drives it with Hold, Press and Click, sends the messages that physics and the animator would send, and prints a line of state after each step. Because it is the only coverage, it has grown detailed. It walks before and after turning, notes that the pitch stops at 55°, has Ball 1 hit Ball 2, the wall and the player, and sends the player out of bounds as well as the ball. It also checks the dot 3 s after every click. None of this is asserted, so it documents behaviour without protecting it.

I plan to move those checks into an xunit class. Each test covers one job and uses the same host helpers through a static import of Program. For that to work, the tests need Load, Hold, Press and Click, plus two new public one-liners: one that finds an object by name and returns a component, and one that finds a target and sends it a message. I could write these helpers inside the test class instead, but then Main would keep its repeated GameObject.Find(...).GetComponent<...>() chains. Putting them on Program lets both callers share them and makes Main much shorter. Main can then drop the steps the tests own. It keeps one turn-then-walk, one look up, reset, restart, a single push and wall hit, the pit messages, the ball going out of bounds, and so on.

Played currently takes a GameObject and joins the plays of every AudioSource on it. On the projector this merges the on and off sounds, so the line cannot show their order. I will make it take a single AudioSource and print projectorOn and then projectorOff separately. Other callers will pass the source they mean. Facing uses localRotation * forward, which for the nested fpsCamera gives a parent-relative direction rather than where the camera actually looks. I want the world direction, so I will use TransformVector on a unit forward vector. TransformVector also applies scale. That is harmless as long as these objects stay at unit scale, but it should be confirmed.

There are a few edge cases. The shape that lands is now taken as the first RandomiseObject instead of the first FadeObject. That only works if the spawned shapes carry both components, which is probably true but needs a look. The second wait after landing drops from 1.1 s to 1 s, and the line then claims both the shape and its material are gone. That has to match FadeObject's real duration, or the output will say false. The Memory line will now show each note's own colour instead of listing every lit note.

Alongside this, the scene builder gets a small helper for an object with a collider. This removes the repeated new-GameObject-plus-AddComponent<Collider> pairs. The Ripples camera loses its explicit position, and I need to make sure no test or step depends on it.

The tests must pin down the concrete outcomes. After a turn with Horizontal and Vertical held for 1 s, the player should be at (7.07, 0.00, -7.07). The camera pitch should clamp to 55°. Escape should request quit. T should put the player back at (0, 1, 0) with its controller enabled, and R should rebuild the player. A push should give a flat velocity and play "ball push" once. Ball collisions should play their clips at their volumes. Input, cursor state and scene registration are static, so every test must reset them in its constructor, and parallel execution has to be disabled.